Several lobby windows are only half-covered by the lobby tests. We check that the mail form and the level-unlock list open, but not that their close buttons close them again. The first-purchase gift boxes are not tested at all. An account that has never paid should see the top bar's gift button, be able to open and close the offer, and buy a box that adds its gold, after which the button goes away. The coupon window's buy button label is also unchecked. These screens need coverage so that regressions in them get caught.

The lobby tests already drive the UI through Game.Player clicks on object paths and assert on UIPanelManager.CheckUIExist. NewMailOpensTheMailForm stops once SEND_MAIL exists. ALevelGainedOpensWhatItUnlocked stops once CONTENT_UNLOCK exists and its UnlockItem children are non-empty. Neither test shows that the window's close button actually dismisses it. A close button wired to nothing, or wired to the wrong panel, would pass today. The cheapest fix is to extend both tests: click m_CloseBtn under the cloned UI in Lobby/UITop, then assert that CheckUIExist is false. I rename each test so its name says it now covers closing too.

The first-purchase gift boxes have no test, so I am adding one. The flow depends on the account not having paid yet, so I start it with Game.Relogin(a => a.Paid = false) rather than EnterLobby. That way the flag is already in place when the lobby builds its top bar. First I assert that Lobby/m_Info/NewbieGiftpackBtn is active. Then I click it, expect FirstStoreRewardUI.IsShow, click its m_CloseBtn, and expect the window to be hidden. FirstStoreRewardUI is checked through its IsShow property rather than UIPanelManager, probably because it is not registered under a UIEnum entry. Whether that holds still needs a look.

The purchase half is the delicate part. The offers come from giftpack_info through IapDatabase, so straight after opening I wait with RunUntil on IapDatabase.HasData before clicking. Otherwise the reward button can fire before there is any product data. The purchase also has to complete inside the test harness. That probably needs a test-only hook on AndroidBilling in another file, and it should stay confined to tests. After clicking m_RewardBtn1, I wait for the window to close. Then I assert that the account's Cash rose by exactly 60 over the amount recorded before the click, and that the gift button is no longer active. That last assertion pins the point of the whole feature: once the account has paid, it is no longer offered the first-purchase boxes.

For the coupon window, the existing test already reads m_ContextText. I add a check that m_RightBtnText reads "Buy", so a missing or wrong label on the action button is caught along with the body text.

Timing is the edge case that matters most across these tests. The close clicks assert immediately, which assumes the panels close synchronously. If any of them animates out, the assertion would need a RunUntil instead. The paid path, by contrast, already waits, because the server round trip and the cash update are not immediate. Reading account.Cash straight after the wait assumes the server applies the gold before the window closes. If it lands later, that assertion should move into a RunUntil too.

Making these tests pass may need changes outside the test file. The close buttons may need proper hooks, the gift button needs to react to the paid state, and billing needs to be drivable from tests. Those changes belong in the other files that change alongside this one.